The addresses module still has no controller of its own. Companies, their departments, certificates and attachments, and employees with their certificates all have to be handled through generic plumbing, and the data context does not give direct typed access to several of these tables. That makes attachment upload and delete, recycle-bin handling and detail loading awkward to write and to keep consistent. What is wanted is a working addresses controller that reaches these entities directly, queries, adds and deletes them, and keeps uploaded attachment files in step with saves and reverts.

The context class keeps an OtherEntities array of types that are registered with the model without a named DbSet. Certificate, CertificateAttachment, CompanyAttachment, Department, EmployeeCertificate and EmployeeCertificateAttachment sit in that array today. Meanwhile CertificateTypes, Companies, Employees and similar already have DbSet properties. So code that wants a certificate or a company attachment has to go through a generic Set call instead of a typed property.

The new addresses controller needs typed collections. Its attachment handling, via the base helper DeleteFileAttachment, takes a DbSet<U> as an argument and passes it to DeleteItem. The controller also implements IAttachmentManager for the pairs Company/CompanyAttachment, Certificate/CertificateAttachment and EmployeeCertificate/EmployeeCertificateAttachment. That is why I promote these six types to real properties: Certificates, CertificateAttachments, CompanyAttachments, Departments, EmployeeCertificates and EmployeeCertificateAttachments. I add each one in alphabetical position among the existing DbSets to match the file's ordering. I could wrap Set<T>() calls in the controller instead, but that spreads untyped access around. Making them properties also lets them work in Include paths and LINQ queries, which the controller's LoadCompanyDetails probably relies on.

A type must not be both in OtherEntities and exposed as a DbSet, so I drop all six from the array. I also rewrap the remaining lines so the list stays readable. Everything else in the array stays as it is. Promoting a type to a DbSet does not change its mapped table name by itself. Still, I need to check whether the model builder derives table names or conventions from property names, and whether anything iterates OtherEntities and would now skip these types. Otherwise a migration could be generated by accident. If one is, it should be empty.

Elsewhere, the controller and the base controller's AddFileAttachment and DeleteFileAttachment helpers come along with this. Tests should check three things. First, the context exposes each of the six sets and they query the same tables as before. Second, the model hash or migration state does not change. Third, deleting a certificate attachment through the controller queues its GUID in FilesToDelete and removes the row, while an attachment with a null GUID is deleted without queuing anything.